Leaving the stock take page while it is still starting up, for example while the camera permission prompt is open, can leave its barcode scan handler attached. The page then keeps reacting to scans after it is gone, and once it is opened again a single scan can be handled twice. The scanner should be enabled and listened to only while the page is actually on screen, so that each scan is handled exactly once.

OnAppearing is async void. It awaits AskForRequiredPermission and only afterwards enables the hardware scanner and subscribes BarcodeScanner_ScanReceived to ScanReceived. OnDisappearing unsubscribes when the scanner is available. The comment already says the two must stay paired. The await breaks that pairing. If the page disappears while the prompt or the rest of the appearance work is pending, OnDisappearing runs first and removes nothing. The late continuation then subscribes anyway, and the handler stays attached with no matching removal. The next appearance adds a second subscription, so each scan is processed twice.

I'll keep a field that is set at the start of OnAppearing and cleared in OnDisappearing. The Enable and subscribe step will go through Device.BeginInvokeOnMainThread and happen only if the field is still set. Putting that step on the main thread means the check and OnDisappearing run on the same thread and cannot interleave. That matters here because other code, such as the filter timer, works off the main thread. A plain unsubscribe-then-subscribe would stop the count from growing, but it would still leave a handler listening after the page has gone. Checking the flag avoids that.

A test should make the page disappear while the permission request is pending, then let the request finish and fire a scan: the page's handler must not run. After the page appears again, one scan must reach the handler exactly once.